The Barracks now needs a Farm before a worker can build it, so the host tests that build a Barracks through a worker's build page no longer get one. Spell tests, the Captain's aura test and the Knight's veteran-rank test all depend on a real Barracks. The aura and rank tests also create the Captain and Knight directly instead of training them. The tests should follow the real path: build a Farm, then the Barracks, then train the unit there. Each build should use a worker that is free and a site the player can actually see.

Today `Build` shortens the product's build time to a second, looks at the site, picks a worker through `CommandCardTests.SelectWorker`, presses B, then clicks the slot and the site. It then waits up to 900 frames for a finished building with the product's ID. That works for a single building. With the Farm prerequisite, though, one test builds twice in a row. The shared selection helper may hand back the worker still tied up from the first job, or a worker that is off screen. So I choose the worker myself. I take a human-owned entity with a `Worker` component and no current `Task`, nearest to a fixed point around (12, 18). I look at it so the selection click lands on it, select it, and only then look at the site.

I add a `Barracks(game)` helper beside the `Cast` and `Build` helpers: a Farm at slot 1 at (8, 21), then the Barracks at slot 2 at `Site`. Then the aura and veteran tests can call `SpellTests.Train` on it with the Captain at slot 2 and the Knight at slot 1. Their positions move to around (24, 28) and (20, 26), near the rally point, along with the enemy spawns and the move-away click. I move `Site` from (18, 22) to (16, 22). The placement shadow does not follow the pointer into the fog, so a site outside the worker's sight would never take the click. The doc comment should say this, so the next person does not move the site back into fog.

The Farm and Barracks sites must not overlap, and each must be clear of the other's footprint and of the starting units. The worker lookup fails at `First()` if no idle worker exists, which would show up as a clear failure. The tests should pin down that `Barracks` returns a finished, non-construction building. They should also check that the trained Captain still grants Leadership armour within range and loses it out of range, and that the trained Knight still ranks up from kills.